The source comments in the add-in's form layout code are written in Swedish. That covers the section markers that group the controls by module (Artiklar, Lager, Kunder and so on) and the doc comments on the grid and tab helpers. Developers who don't read Swedish have a hard time finding their way around the layout, and the comments don't match other parts of the codebase that are being moved to English. Please translate these comments into English with the same meaning. The user-facing texts on buttons and tabs must stay in Swedish, and behaviour must not change.

This part of the form code builds the whole UI in code. It sets up the context menu, an image list for the module list on the left, then labelled blocks of controls: text boxes, combo boxes, buttons made with Btn, grids made with Grid, and tab pages made with Page. Each block is introduced by a short Swedish comment naming the module, such as "Artiklar", "Försäljningspriser", "Inköpspriser", "Lager", "Rabattavtal", "Order / Faktura", "Kunder", "Leverantörer", "Verifikat", "Kontakter", "Kundartiklar" and "Resultatet". The Grid and Page helpers also carry Swedish summary comments. A reader who doesn't know Swedish can't use these markers to find, say, the stock or voucher controls.

The need is about readability only. Comments are being moved to English across the project, and another file's attribute documentation for ExcelFieldNameAttribute is getting the same treatment. The aim is consistency: a maintainer should be able to scan this file and see where each module's controls start.

I'll translate the comments in place and keep their meaning: Articles, Sales prices, Purchase prices, Stock, Discount agreements, Orders / invoices, Customers, Suppliers, Vouchers, Contacts, Customer articles, The result. The image-list comment becomes a sentence about the module list with the groups and image keys that Add uses. The Grid summary explains that whole rows are selected one at a time so the context menu can find the row's file. The Page summary says the routine's fields and buttons go at the top and the history below. I could also have renamed Swedish-looking identifiers or translated the visible strings like "Exportera", "Välj fil..." and "Importera artiklar". I won't. The UI text is what users see, and the control names such as tbManualDelInPath and event handlers like button1_Click_3 may be relied on by the rest of the partial class, so renaming them would be a separate, riskier job. Odd names like button1_Click_3 and ExporCustomerArticles_Click stay as they are. Whatever their history, this is a comment-only pass.

The edge cases are about keeping the facts right in the translation. The Grid comment has to keep saying full-row, single selection, because the context menu's behaviour depends on it and the comment explains why. The image-list comment has to keep pointing at Add. Since nothing executable changes, the string literals, Swedish ones included, must stay exactly as they are. That matters because the image keys such as "uploadImage1.png" and "full-folder-48.png" are looked up by name.

Other files with Swedish comments probably need the same pass. The attribute file is one. The rest of the project still needs a look to find any comments left in Swedish, so the codebase doesn't end up half translated.

No behavioural test applies, because compiled output shouldn't differ apart from nothing. The checks worth making are that the project builds and that the form still lays out the same tabs with the same Swedish captions. A quick look at the running form should show unchanged module grouping and row selection in the history grids.